The scene builders have grown a lot of clutter. Each one keeps its own copy of the "text object with a SysFontText child" helper, and the confirm boxes are laid out by hand in several places. They also build things nothing uses: the parental-gate prefab, the title logo, and the stage-select globe.

The title demo camera's scale is 45 on every axis, although only x carries the field of view. Its turn is also worked out in world space instead of being set on the node.

I want the builders trimmed so the built scenes contain only what the game reads, built one consistent way. Text lookups, demo cameras and menu layout must keep working as before.

This builder sets up the title scene: the main camera with CameraAdjuster, the GUI camera, a Sky object with sky_rotate, and SeqTitle with its prefabs. One of those prefabs is Prefab_ParentalGate, built by MenuParentalGate. Its own comment says the sequence holds it but nothing instantiates it. The stage-select builder assigns the same prefab to SeqSelect. I want to drop the gate prefab in both places. Before I do, I need to check that neither SeqTitle nor SeqSelect dereferences the field when it is null. The "ParentalGate" object inside SelectUI is a separate thing and stays.

TitleUI puts a "Logo" sprite under MoveRoot0 and calls SetTexture("Title_Logo") on it. It also textures GetPts by name. I plan to keep MoveRoot0 as an empty node, since the move roots are probably found by name. I will drop the logo and the explicit GetPts texture. That rests on the title code probably never looking up "Logo", and on GetPts getting its texture some other way, either from the builder or at run time. I still need to confirm both before committing.

The demo camera is the one real behaviour point. TitleDemoRoot calls LookAt on a point mirrored through the camera position away from (0, 1, 0), which is a world-space turn. It also scales DemoCam by 45 on all three axes. The comment says only the x scale is the field of view, so y and z being 45 is noise. I will set it to (45, 1, 1).

I will split out a general demo root that takes the camera's local rotation directly. The title demos pass Quaternion.LookRotation(camPos - (0, 1, 0)). The root comes from Build.Obj(name) with no offset and has no rotation, so the local and world turns agree and the title demos keep their direction. Setting localRotation is also plainer than reaching through LookAt. It lets a later caller, probably a stage demo, give any turn without faking a look target. Both forms break down if camPos is exactly (0, 1, 0), because the look direction is then zero. None of the current calls should be there, but I will keep it in mind.

The text helpers are the biggest duplication. MenuText here, StageText, and AlbumText in the other builders all wrap the same two calls: make the named object, then put a "SysFontText" text under it for Utility.SetText. I would rather Build.Text take a name and position and build that shape itself than keep three private copies. Every former MenuText, StageText and AlbumText call outside the confirm boxes then becomes a Build.Text call. The confirm boxes, the ship prefabs and the IllustIcon button get the same treatment in their own builders. The select UI's extra OK button and the album's labelled Yes/No buttons still hang off the shared confirm layout. The Sky call also loses its explicit zero position, assuming Build.Obj defaults to the origin.

A test should build each scene and check several things. Every text object Utility.SetText looks up still has its SysFontText child under the same name. DemoCam's local scale is (45, 1, 1), and its rotation matches the old LookAt direction for each title demo. SeqTitle and SeqSelect run with no gate prefab assigned. The title, select and album menus still find MoveRoot0–2, Btn_Yes, Btn_No and Btn_OK where they expect them.